The music toggle on the main menu's top menu doesn't work properly, because that scene has no sound manager. Muting on the menu should work, fade the button, and carry into the game. Entering the game should keep a single sound manager without exceptions.

Today only the game scene builds a SoundManager object, with its efx, footsteps and music AudioSources and a music clip. The main menu scene builds the top menu but no sound manager. The top menu's musicButton is probably routed through SoundManager.instance, so on the menu there is nothing to toggle and probably an exception. I'll move the construction into a shared helper that both MainMenuScene and GameScene call. That keeps the two copies from drifting apart, rather than pasting the block into the menu. Once both scenes create one, the game scene's copy must destroy itself so the menu's instance survives. I still need to check that SoundManager's singleton and persistence logic really does this.

The test starts on the menu and clicks musicButton. It checks that SaveData.muteSound is set and that the button's Image alpha is 0.3, then keeps SoundManager.instance. Next it clicks musicButton again, then startGameButton, then sfxButton. It asserts muteSound is back to false, that exactly one SoundManager exists and it is the same object, and that the output has no "Exception". The existing sfx assertions then follow.